The style dropdown in the box editor lists the folders under the templates' "lists" directory. Those folders are not the styles the generator actually reads through newTableLayout, which has the form "lists/layout0". As a result the list can offer wrong or missing choices. It should show every add-form style that really has a layout, named the way the generator expects. Refreshing the list must not silently change the box's chosen style.

Today both the constructor and the refresh after the external process runs fill _boxStyleSelectList from fileDirIO.getDirectoriesList(templateBoxesDir + "\lists"). That gives the immediate subfolders of a boxes directory. The value stored in boxData.newTableLayout, though, defaults to "lists/layout0", which is a path relative to the edit templates. So the dropdown's items and the stored value come from different places and are written differently. I'll build the list by searching templateEditDir recursively for layout.xml. Each hit becomes its folder path relative to templateEditDir, with backslashes turned into forward slashes, sorted. A folder without layout.xml isn't a usable style, so counting the file is a better signal than listing folders. One helper feeds both call sites so they can't drift apart again. The Substring assumes templateEditDir has the form that GetDirectoryName returns. A trailing separator or a leading slash would break the "lists/layout0" match, so that still needs checking.

Reassigning ItemsSource during the refresh probably fires the selection-changed handler and overwrites the box's style. I'll set loaded to false around the refill and then set it back to true. A test should check that an existing "lists/layout0" with layout.xml appears and is selected, and that a refresh leaves newTableLayout unchanged.